The consolidation file tests drive their child dialogs inconsistently. Most open through the shared press helper, but the house bill test uses its own private opener, which catches exceptions and force-closes the form. That opener never reports whether the dialog actually appeared, so a house bill that fails to open could go unnoticed. Text entry also goes through a steps wrapper, while other code types straight through the UI layer. The tests should open every dialog the same way, assert that it opened, and type into fields the same way throughout.

Right now the house bill test opens its dialog through a private `OpenHouseBill` helper. That helper registers a `Ui.When<frmFileBLConsol>` handler that runs the test steps inside a try/catch. Any exception goes into `Ui.Errors`, and the form is closed if it is still visible. Then the helper calls `UBBL_Click` on the consol inside `Ui.Run`. It returns nothing.

So if the 提单 button never shows a `frmFileBLConsol`, the steps never run. The test then fails only later and indirectly, for example when `Assert.Single(files)` fails or `reopened` stays null. The other tests in this file use `Steps.Press<T>(consol, handler, steps)` wrapped in `Assert.True`. That tells me `Steps.Press` reports whether the dialog opened, and it probably does the same error capture and cleanup. I still need to confirm in the helper that it closes a leftover visible form and records exceptions the way `OpenHouseBill` did. If it does, the private helper is just a duplicate that reports less.

I'll delete `OpenHouseBill` and use `Assert.True(Steps.Press<frmFileBLConsol>(consol, "UBBL_Click", ...))` for both opens: the first save and the reopen. I'd rather do this than extend the private helper to return a bool, because that would keep two diverging copies of the same dialog-driving logic.

The helper's doc comment explained that the button opens either a new bill or the stored one. That point matters for reading the test, so I'll keep it as a short inline comment above the first press.

Separately, text entry moves from `Steps.Type` to `Ui.Type` in the additional-info, booking and house bill dialogs. `Ui.Type` probably exists with the same form, control name and text signature, since the calls keep the same arguments. I still need to check that its behaviour matches, for example that it sets the control's value and fires whatever change events the save path reads. If it didn't, the saved consignee or remark text would not reach the preview. `Steps.Text` and `Steps.Click` stay as they are. No other file changes, so I won't touch `Steps.Type` itself.

The tests should keep pinning the same outcomes, with the added check that each dialog actually opened:

- The first open is in mode "N", and the save produces exactly one HouseBL job file whose ID matches the form's `fileID`.
- The preview contains the consignee text.
- The reopen comes back in mode "M" with the same file ID, the consignee, and consol ID "DC06".
- `Ui.Errors` stays empty at the end.